The Excel export for the C70a-HD declaration fills the regime sheets wrongly. The BAOOM, THAISAN and DUONGSUC sheets each get the whole declaration list rather than only the rows for their own benefit type. On top of that, the convalescence (dưỡng sức) rows are picked with the maternity code, so maternity entries end up counted as convalescence and real convalescence entries are missed. Each sheet should list only its own regime: sickness under "1", maternity under "2" and convalescence under "3". As things stand, the exported forms are wrong for anyone filing them.

Right now the export method splits the filtered rows ds_loc into three lists by LoaiCheDo. ds_om_dau takes "1" and ds_thai_san takes "2", but ds_duong_suc also takes "2", which is a copy-paste slip. After that, each of the three conditional blocks checks its own list's Count and then passes danh_sach to excelWrite.WriteList, not the filtered list. So whenever a regime has at least one row, its sheet gets the full danh_sach. The per-regime filtering decides whether a sheet is written at all, and nothing more.

The fix has two parts. The convalescence filter should use "3". Each WriteList call for BAOOM, THAISAN and DUONGSUC should get its matching list: ds_om_dau, ds_thai_san and ds_duong_suc. I'm keeping the rest as it is, including the template objects, the starting row argument of 2, Barcode and ChuKy, and the main sheet write that uses ds_ke_khai at row 13. I'd rather not change the approach, for example by filtering inside the template helpers, because the lists are already built for exactly this purpose and only need to be passed along. I'm assuming "3" is the convalescence code, based on the sequence and the Dưỡng sức comment. It's worth checking against the code's definition if one exists elsewhere.

A test should build a ds_loc that holds a mix of codes "1", "2" and "3". It should then check that each sheet has exactly its own rows. In particular, the THAISAN sheet should have no code-"3" rows, and the DUONGSUC sheet should have no code-"2" rows. A set with no "3" rows should produce no DUONGSUC sheet at all. Before the fix, that same set wrongly produced one whenever any "2" row was present.